Throughout the app, web service responses are checked against the bare number 200 to decide whether a call succeeded. This literal is scattered across services, views and view models. Success checks should read by name and come from one shared definition, so the meaning is clear and consistent everywhere.

Right now, in this service class, Delete reports success by checking whether PatientSignatureDelete's responseCode equals 200. GenerateTimesheetDateRange returns null when TimesheetSubmitDay's responseCode is anything other than 200. The same magic number is repeated in many services, views and view models. Nothing states that 200 means "OK", and there is no single place to change it. I want a named constant, ResponseResultCode.OK, in the Obroto.Utility namespace. I'll add that using directive here and replace both literals.

The behaviour must not change. The constant has to be 200, and its type has to compare cleanly with responseCode, so I still need to check how responseCode is declared. I'm replacing only the literal and keeping the == and != conditions as they are. The sweep covers every other file that compares responseCode with 200, and of those only the other service file needs the using directive added. A test should confirm that Delete returns true only for the OK code, and that GenerateTimesheetDateRange still returns null on any other code.